The font helper code in Legal.Util.iText no longer builds against the iTextSharp version the solution now references. That library spells its PDF types and name constants in Pascal case: PrIndirectReference, PrStream, PdfName.Tounicode, PdfName.Descendantfonts, PdfName.Fontfile and so on. It also keeps CMap and CMapParser in their own namespace. Until this is fixed, nothing that reads a page's fonts or ToUnicode CMap compiles, and that includes the current-CMap lookup other classes rely on. The code should compile against the new library and behave exactly as it does today.

Today this helper class walks a page's font resources. GetFontCollection goes from the page dictionary to /Resources and then /Font. GetDocumentFontRefFromName looks up a named font and casts it to an indirect reference. GetCMapFromFontRef resolves that reference, takes the ToUnicode stream from the Type0 font itself, reads its bytes and parses them with CMapParser. GetFontDescriptor checks /DescendantFonts first and falls back to /FontDescriptor. GetFontFileStream returns whichever of FontFile, FontFile2 or FontFile3 is present. Every one of these steps uses the upper-case iText identifiers: PRIndirectReference, PRStream, PdfName.TOUNICODE, PdfName.DESCENDANTFONTS, PdfName.FONTDESCRIPTOR, RESOURCES, FONT and FONTFILE through FONTFILE3.

The cause is the library upgrade. The referenced iTextSharp build names these types PrIndirectReference and PrStream, and exposes the PdfName constants in Pascal case: Tounicode, Descendantfonts, Fontdescriptor, Resources, Font, Fontfile, Fontfile2 and Fontfile3. CMap and CMapParser now sit under iTextSharp.text.pdf.fonts.cmaps, which this file doesn't import. The old names simply don't resolve.

I'll do this as a mechanical rename plus the new using directive rather than wrap the library in aliases or a compatibility shim. The rename keeps the code readable against the library's own documentation and leaves nothing extra to maintain. Each replacement is one-to-one. The traversal order stays the same, as do the casts, the null return when no descriptor or font file is found, and the lookup of ToUnicode on the Type0 font rather than on the descendant. I won't change any logic in the same pass, so any behaviour difference after the upgrade can be traced to the library and not to me.

Some things need care. The casts to PrStream and PrIndirectReference only hold if the new library still returns those concrete types from GetAsStream and GetAsIndirectObject for parsed documents. That is probably true, but I want to confirm it, because a failed cast would only show up at runtime. The descendant loop enumerates descendantFontsArray.ArrayList, and the PdfReader.GetPdfObject and GetStreamBytes calls also lean on the library's API surface, so I need to check that those members still exist under these names. If they don't, the build will tell me. The existing gaps stay as they are: a font without ToUnicode, or a page without /Font, still gives a null that later code dereferences.

This reaches beyond this file. The class that exposes GetCurrentCMap holds a PRIndirectReference local and returns CMap, so it needs the same type rename and the cmaps namespace import. Another file in the Legal.Util.ToukiJouhouService namespace uses CMap as well and needs the import. I'll grep the solution for the remaining upper-case PdfName constants and PR-prefixed types and fix them the same way, so the whole solution builds at once rather than one file at a time.

For tests, the aim is to pin down unchanged behaviour on real documents. Use one sample PDF with a Type0 font that carries ToUnicode, and one with a simple font that has a direct FontDescriptor. Check that GetDocumentFontRefFromName returns a non-null reference, and that GetCMapFromFontRef yields a CMap that maps a known code to the expected character. Check that the font-file lookup returns a stream for embedded fonts and null for non-embedded ones.